The "empty tile" value of WorldPointType has been renamed, so the old name no longer exists. Because of this, the placement check that lets a city go on an empty point, or on the player's own city, on plain terrain no longer compiles. It should build again and keep treating empty points as allowed.

Today the placement check builds tempb1 from several conditions. It is true when the viewport has no point at the coordinate, or the point's type is WorldPointType.PointtypeDefault, or the point is a PointtypeUser whose HostUUID matches PlayerModel.PlayerData.Id. On top of that, WorldMapOrgData must report the tile as plain. If tempb1 holds, the code then rejects points that cross a border. The enum's empty member is now PointtypeNone, so PointtypeDefault no longer resolves, and I reference the new name. The condition keeps its structure: a null point is still accepted, and so is the player's own city. I don't add a separate "empty" helper, because the other world-map views also compare against PointtypeNone directly.

Any other use of PointtypeDefault, or of the older WorldTypePoint.Empty, probably needs the same rename, and I still need to search the project for them. A test should place on a null point, an empty point, the player's own city and another player's city. It should check that only the last one is refused, and that non-plain or border-crossing tiles are still refused.